In the tech tree panel, every refresh of the visible items leaves the old link lines behind. They are deactivated and detached, but they are never destroyed or reused. Re-filtering or re-laying out the tree again and again piles up orphaned GameObjects and wastes memory. The old links should go away for good on each refresh. Era labels should keep being kept around as they are today, and cards should still return to the pool.

SetVisibleItems calls ClearItemPanel(false) and then ClearActiveCards. With false, ClearItemPanel detaches each child by setting its parent to null and deactivates it instead of destroying it. Cards go back to a pool, and era labels are probably reused elsewhere. The link sprites, created where depth is set to CardDepth - 1 with a grey colour, have no pool. Nothing ever picks them up again, so every redraw leaks a batch of dead objects. I need a way to tell links apart from the other children inside ClearItemPanel. I'll keep a static list next to activeCards and add each link's GameObject to it when it is created. In the non-destroy branch, if linkSprites.Remove(go) succeeds, I destroy the object. That both identifies it and drops the stale reference in one step.

Checking by component or name would be more fragile than tracking the exact objects. Building a link pool would be more machinery than these cheap sprites need. One edge case: when destroyClearedItems is true, the first branch destroys links without taking them out of the list. That probably leaves stale entries, and it needs a look. Clearing the list in that path is a likely follow-up. The comment in SetVisibleItems has to say that links are destroyed while era labels are only detached. A test should refresh the panel several times and check that the number of link objects does not grow, and that era labels survive.